The combat test comments are labelled with codes from a planning list: the class header says "The combat jobs (jobs.md D, E)", and each test comment opens with a tag such as D1, E4 or "E4, E5". One tag, F6, falls outside the D and E range the header names. These labels mean nothing to a reader who does not have that list, and they go stale as the plan changes. Each comment should describe the behaviour its test drives and nothing else. The AI tests' comments should get the same treatment, so the two suites read alike.

Right now every test in CombatTests has a prose comment that says what it drives from the home map: slashes killing a slime, the slime mother's Born reaction, the party plan banner, the rally cut-in, the grab and throw, the floor 1 goblin and barrel, the fire bolt, the floor 2 boss and trapped chests, and the knight's talk. Each comment starts with a job code. The class comment ties the whole suite to "jobs.md D, E". The descriptions themselves are accurate and useful. The prefixes are what I want to drop.

The codes point readers outside the code to a numbering they may not have, and that numbering already disagrees with itself. The header says D and E, but the knight's talk test is tagged F6. Several comments carry a code that covers more than one test: E1 appears twice, D2 twice, and E4 and E5 both alone and combined. Once the plan is renumbered or finished, these tags become noise, or worse, they mislead. The behaviour described after the colon is what a reader actually needs.

I could keep the codes and just fix the inconsistencies, or move them into xUnit traits so they can be filtered on. Both keep the tests coupled to a planning document whose life is probably shorter than theirs, and traits would add a structure nobody has asked for. I am going with the plain approach. I will strip each prefix, capitalise the first word that follows, and rewrite the class header as "The combat features, each driven from the home map the way the program reaches it". I will leave the rest of every sentence as it is, including mentions of names like CombatCarry, AdventurerCombatRally, FireBolt and the drop lot 7501, because those describe the actual behaviour.

There are a few places that need care. Comments with two codes, such as "E4, E5:", have to lose the whole prefix, not just the first code. In the AI tests there is a code in the middle of a sentence ("; E1: the ward ..."). I have to remove it without breaking the sentence around it. I should also keep the "F1 keeps the party alive" phrase there. It reads as part of the description of what keeps the party alive on floor 2, not as a leading job tag, so it stays unless I find it refers to the plan as well. Capitalisation has to be right after each removal: "The player's", "A slime's", "Floor 1's", "Select (StartPartyPlan)". Wrapped comment lines can stay as they are. Shortening a first line slightly does not require rewrapping, and leaving the rest alone keeps the edit easy to check.

Beyond this file, AiTests carries the same kind of labels (D1, E1, D3, E7, D2), so I will change it at the same time, for consistency. It would also be worth searching the test project for any other comments that reference jobs.md or a letter-and-number tag, to make sure this convention does not survive somewhere else. Nothing else depends on the comments, so no production code changes.

No test has to pin anything down here, because no behaviour moves: the attributes, method names and bodies stay the same. What I will check is that the suites still build and that the Engine collection runs as before. After the edit, a text search over the test sources for a colon-terminated capital letter followed by a digit at the start of a comment should come up empty, apart from deliberate uses like F1 inside a sentence.